The list of incoming (WE) invoice corrections opens as an empty window. It has no grid, no toolbar and no menu, so users cannot see, refresh, edit, delete, print or filter the stored corrections from it. The window should open titled "Korekty faktur WE" and show every stored correction in a read-only grid. The first three columns are number, issue date and buyer, followed by the amounts and the payment and date fields. It needs a menu bar for refresh, modify, delete, print/preview, the time-period view and export. Without this, corrections have no usable list screen.

Right now the `FakturaWE_Korekta_Lista` constructor does nothing, and `InitializeComponent` has an empty body. Nothing calls it anyway. The form gets no controls, no data source and no title. It shows a blank surface, even though the rest of the class refers to designer members like `Lista`, `WidokListy`, `Dane`, `PaskiNarzedzi` and the `Przycisk_*`/`Menu*` items. The event-handling region probably already holds `Przycisk_Odswiez_ItemClick`, `Przycisk_Modyfikuj_ItemClick`, `Przycisk_Usun_ItemClick`, the two print handlers, `MenuWidok_OkresCzasu_ItemClick` and `WidokListy_DoubleClick`. I still need to check that those signatures and the field declarations match what I wire up. Until then nothing ever attaches the handlers.

The fix has two parts. The constructor calls `InitializeComponent()`, and that method builds the whole form the usual designer way. It creates the component container, a `BarManager` with one main-menu bar, and four dock controls. It adds the nine bar items, with ids 0 to 8 and `MaxItemId` set to 9. It also creates an `XPCollection` typed to `FakturaWE_Korekta`, and a `GridControl` bound to that collection with a `GridView`. The `BeginInit`/`EndInit` and `SuspendLayout`/`ResumeLayout` pairs go around all of it. Print has a submenu with "Drukuj" and "Podgląd wydruku". View has "Okres czasu". "Eksportuj" is only a submenu with no children for now. The grid view is non-editable, and a double-click goes to the existing handler, as the menu buttons do.

The nine columns have the same shape each time: caption, field name, name, visible and index. So I set them in one loop over three parallel arrays instead of nine repeated blocks. The order is Numer, DataWystawienia, Nabywca, WartoscNetto, WartoscBrutto, FormaPlatnosci, TerminPlatnosci, DataWykonania, DataZwrotu, and VisibleIndex follows that array position. I keep the member names `gridColumn4` and `gridColumn8` for the buyer and gross-value columns, because other code in the file may refer to them. The loop therefore names those two after themselves and the rest "col" plus the field name. The order of the array passed to `Columns.AddRange` must match the loop's order, or the column collection and the visible order will differ.

Layout order matters. The grid is docked Fill, so it has to be added to `Controls` before the bar dock controls. That way the toolbar takes its space first and the grid fills the rest. I set `ClientSize` to 1024×600 and the caption to "Korekty faktur WE". `Dane` gets no explicit session. It probably falls back to XPO's default session, and that is what the list should read the stored corrections from. The collection loads lazily when the grid binds on show.

Nothing else has to change for the form to work, as long as the handler methods exist with matching signatures. If the fields are not declared in the class, they need adding next to the other members. The empty export submenu is left as it is.

A test should save one `FakturaWE_Korekta` through a fresh default session. It then opens and shows the list on an STA thread and reads the `WidokListy` field. It should assert that the grid has exactly one row, which proves `Dane` binds to the stored data, and that the first three field names are Numer, DataWystawienia and Nabywca. It should also find a toolbar item whose text, without the ampersand, is "Odśwież". That checks the menu is built and the mnemonic marker does not break the caption.